The mesh repair job's result object exposes its two collections through accessors with meaningless names, `wwh()` and `wwj()`. A reader has to guess which one holds the queued document commands and which one holds the report text lines. Callers that apply repaired meshes or read the repair summary are hard to follow and easy to get wrong. These accessors should have descriptive names, so that code touching repair output reads clearly. Behaviour must stay exactly as it is.

In `MeshRepairJob`, after a repaired mesh gets the original's active transform, a `DocumentJob` is built and pushed with `Output.wwh().agyh(job)`. The summary text is then appended through `Output.wwj().Add(...)`. The summary covers the model name, the triangle and vertex counts with their repaired-minus-original difference, the fix time, and a closing line. So `wwh()` is the command container and `wwj()` is the list of report lines. The names say nothing about either, and the same opaque accessors leak out to callers such as `ImportJob`, which checks `repairJob.Output.wwh().agyg()` and forwards `agyf` into its batch.

I'll rename the two accessors to `GetCommands()` and `GetLines()`. This matches the wider renaming of cryptic helpers elsewhere, such as the canvas drawing methods and the `CommandRegistry` members. I'm limiting this step to the accessors and leaving the inner members `agyh`, `agyg` and `agyf` alone. Renaming those as well would widen the change to every command container user, and I'd rather do that separately once I've confirmed what each one means. The argument lists, string resource IDs and the order of the appended lines all stay exactly as they are.

Everything that calls the old accessors has to move in the same step. That includes `ImportJob` and whatever type declares them. I still need a project-wide search for any remaining `wwh()` or `wwj()` uses, including reflection or string-based lookups, since a missed one would fail to compile or fail silently. A test should run a repair and assert two things: that `GetCommands()` reports pending work that `ImportJob` forwards, and that `GetLines()` holds the same summary lines in the same order as before.